The grey-level quantization used by the "Nº de Tons de Cinza na Saída" form seems to place some pixels in the wrong output tone. On an image whose greys run from 100 to 200, asking for 2 tones should split at 150, so 140 should become 100. The tone boundaries must follow the image's own range.

Existing tests cover the CFantomaSGI path, Quantizacao_Fclf, which spreads output over the full 0–255 scale. The bitmap variant, Quantizacao_FclfR, is supposed to keep output tones inside the image's own grey range. My suspicion is that it computes interval boundaries against a fixed scale, or compares pixel tones with the wrong bounds, rather than with the image's minimum and maximum. With a 0–255 split, 140 would land above the midpoint and turn into 200 instead of 100. I still need to read the comparison in Quantizacao_FclfR itself and check that its boundaries are built from the image's min and max.

The test should be small and unambiguous. A 3×1 grey bitmap holding 100, 140 and 200 gives min 100, max 200 and a midpoint of 150. I configure the form through Fclf.Aplica with "2" and expect red channels of 100, 100 and 200. That pins the split point and also pins the end tones to the image's extremes rather than to 0 and 255. Choosing 140 keeps it clearly on one side of both candidate midpoints.